The field that holds the program's folder, with its trailing separator, has an unreadable hash-like name. That makes the log-writing code hard to follow. Give it a descriptive name everywhere it is used, with no change in behaviour.

MainWindow keeps AppDomain.CurrentDomain.BaseDirectory in a private string field whose name is an opaque hex-like identifier. The logging code appends "wLog.txt" to it to build sPath, then opens or creates that file. The comment above the field already explains its purpose, but every use site still reads as noise. I'll rename it to appFolder, which matches the comment. The field and its value stay the same. The rename only makes the name carry meaning. I'm not turning it into a local or a readonly static, because that would go beyond a pure rename.

The field is also referenced in another file of the same namespace. There it builds logPath by appending an entry looked up from the A class with the argument 3705. That reference has to be renamed at the same time, or the build breaks. I'm leaving the A lookup untouched. Before finishing I should search the project for any other uses of the old identifier. No new test is needed. A quick check that the log file still lands in the base directory is enough.